Two unlock bugs need fixing. Harvard's unlock does not survive a scene load: after earning it, loading another track such as Sc_001_01 resets it to locked. The "new bike" banner for the Rocket, Japatul, Harbison and Superstition time-trial unlocks is also wrong. It depends on whether Harvard is unlocked, not on the bike actually earned, so players see it at the wrong times. The banner should appear only the first time a bike is earned and stay hidden on later qualifying runs. Every earned unlock should persist.

At startup the code reads HarvardUnlocked from PlayerPrefs, falling back to 0 when the key is missing. It then unconditionally writes 0 back to the "HarvardUnlocked" key. Any earned Harvard unlock is therefore wiped the next time this script initialises. The fix is to write back the value just resolved, HarvardUnlocked, so an existing 1 survives and a fresh install still gets 0.

The four time-trial blocks, for Sc_002_05, Sc_003_07, Sc_004_03 and Sc_005_07 under their race-time limits, share the same shape. Each sets its own Unlock_* key to 1 first and then picks the banner state from HarvardUnlocked, a flag unrelated to that bike. The right question is whether this particular bike was already unlocked, and that must be asked before the flag is written. Otherwise the check always sees 1. So each block reads its own key. If the key is already 1, it hides NewBikeUnlock. If not, it shows the banner and sets the key then. I am not adding a shared helper. The four blocks differ only in scene, time and key, and keeping them inline matches the rider chain above. The comment on the Sc_002_05 block warns that these checks run after that chain and can set the banner again, and that Sc_004_03 can match in both places. That interaction still deserves a look, but it is outside what I am fixing.

Tests should cover both fixes. For persistence, unlock Harvard, load Sc_001_01, and assert the pref is still 1. For the banner, race Sc_002_05 under the limit twice. The first run shows Unlock_NewBike and sets Unlock_Rocket, and the second run keeps the banner hidden. A slow Sc_003_07 run should still leave Unlock_Japatul at 0, which guards the time condition.